This view model shows the wrong counter-type letter for counters. For example, an invalid counter is treated as a basic counter and gets "B". Its type checks also disagree with the other counter and count-line view models. Each counter type should get its proper letter (B, A, S, E, =, C), and the basic-counter check should match, so that labels are the same on every screen.

Right now the letter switch in this view model maps AvailableCounterTypes.INVALID to "B". It then maps LINE_OPERATION, SUM_OPERATION, PEOPLE_AREA, WAIT_TIME and CANIO to "A", "S", "E", "=" and "C". The check near the top that picks out the basic counter also tests for INVALID. So the view model treats an invalid counter as a basic line counter and takes a count line from m_countlineModel for it. The other view models use yet other member names for the same letters. I want them all to agree on one meaningful set: BASIC_LINE, ALTERNATIVE, SEQUENTIAL, BASIC_EXTERNAL, SUMMATION and CUSTOM. The enum itself probably needs a look so that those members exist and the old ones are gone.

I am keeping the letter table as it is and only correcting which type each case matches. The letter strings do not change. The comment above the basic-counter check still talks about an INVALID counter, so its wording needs a look. A test should pin down the letter for each type. It should also check that a disabled or unknown type does not come out as "B".